The field and local names in TouchSteeringController describe the wrong things. The value it caches and uses as the vehicle root is called a camera transform. The ControlCalibrator is named as visual feedback, and the TouchJoystick as a player script. In the swipe-steering code, the swipe's heading is called a magnitude and the swipe-derived throttle is called a drift threshold. Anyone reading the steering math is misled about what each value is. The names should say what the values actually are, with no change at all to runtime behaviour.

Today TouchSteeringController caches `playerContext.Controller.ActiveRoot` in a field named `m_cachedCameraTransform`. It then uses that transform's position in `WorldToViewportPoint` and its forward vector in `InverseTransformDirection`, while the real camera comes from `GetCamera()` and `GetCameraTransform()`. The comment next to the null check already calls it "the vehicle root", so the name contradicts both its source and the comment. `m_visualFeedback` holds the `ControlCalibrator` taken from `m_steerInputField`, and its only visible use is `RegisterCallback` in `RegisterCompletionCallback`. That is calibration completion, not visual feedback. `m_playerScript` is found through `FindObjectOfType<TouchJoystick>()` and only receives `SetTouchVisual`, so it is simply the joystick.

Inside the swipe branch, `angleMagnitude` is `Atan2(direction.x, direction.y)`. That is the angle of the swipe direction, not a magnitude. `driftThreshold` is the result of `EvaluateAcceleration(direction.magnitude, Abs(angleDelta))`, and it is then added to `newAcceleration`. It is a throttle contribution from the swipe, not a threshold for anything drift-related. These names make the angle math hard to check. Someone reading `DeltaAngle(dirAngle, angleMagnitude)` would reasonably wonder why a magnitude is being compared to an angle.

I'll rename the fields to `m_vehicleRoot`, `m_calibrator` and `m_joystick`, and the locals to `swipeAngle` and `swipeAcceleration`. I considered the other obvious option of leaving the names and adding comments. But the comment at the top of the method already explains the vehicle root, and the name still contradicts it, so comments alone don't fix the misreading. The names need to change. All three fields are private, so the renames stay inside this class. Still, I should probably search for any serialized or reflective references to the old names. If any of these were Unity-serialized, renaming would drop saved data. None of them appear to carry `[SerializeField]` in the declarations I'm touching, though that needs a quick look to confirm.

Edge cases are about keeping behaviour identical. The lazy caching of `ActiveRoot` must keep its early return when the root is still null, which leaves the previous steering and acceleration unchanged. Once cached, the field is never refreshed while it stays non-null. I'm not changing that here, even though a vehicle swap could leave it stale. The brake-button logic must still clamp the swipe's contribution with `Mathf.Max(0f, ...)` when `m_useBrakeButton` is set, and add it raw otherwise. The null guard on the joystick before `SetTouchVisual` stays exactly as it is.

Nothing else has to change with this, since every reference lives in the same file. I'll rename each use consistently so that nothing still refers to an old identifier. That covers the setup code, the update that pushes touch visuals, the completion-callback registration, and the swipe computation.

A test should pin down that the output is unchanged. For a fixed vehicle root pose, camera, and touch position, `output_steering` and `output_acceleration` should match the values before the rename, both with and without the brake button. A second case is a null `ActiveRoot`, which should leave the earlier steering and acceleration untouched. That is enough to show the rename is purely cosmetic.